When a board finishes programming and testing, the tester reports the firmware assignment to the production server. If no firmware id was collected for the board, that step crashes instead of reporting. The result is then never recorded. The report should still be sent with an empty firmware list and handled like any other server reply. The same report is built in several tester forms, and all of them should behave alike.

After programming, the code calls SERVER.SEND on the dps_info.php endpoint with type=nahran_fw_do_dps. The last parameter, id_firmwaru, is built from FWID.Remove(FWID.Length - 1, 1). FWID probably collects ids with a trailing comma, and that call strips the final character. When FWID is empty, Length - 1 is -1, and Remove throws ArgumentOutOfRangeException. The request never goes out, and the "OK;" + DPSmainserialnumber check that follows never runs.

I'll guard the call inline. When FWID.Length > 0 I strip the last character as before. Otherwise I pass FWID through unchanged, so the request carries an empty id_firmwaru. I could trim the comma with TrimEnd(','), but that also drops repeated or unexpected commas and changes the value for some non-empty strings. The guard keeps current behaviour exactly and touches only the empty case. How the server answers an empty id_firmwaru still needs a look. The identical expression appears in many tester forms, in CreateLabel and the matching registration paths, so each copy gets the same guard, including the one that uses this.FWID. A test should check that "12,34," is still sent as "12,34", a single "5," as "5", and that an empty FWID sends the request without throwing.